The boolean that records whether a unit has any equipment is named `hasSomethingEquipped`, but it is true when nothing is equipped. A comment warns about this. The name should match its meaning so the unequip-all visibility logic reads correctly and later edits don't invert it.

Right now the menu computes `hasSomethingEquipped` as `itemData.Count.Equals(0)`. That is true exactly when the unit has no items. A comment has to point out the mismatch, and the `UnEquipAllButton` is shown with `!hasSomethingEquipped`, which reads as "show when nothing is equipped" even though it really shows when something is. The behaviour is correct. The name is the problem, and it invites someone to "fix" the negation and break the button.

I'll rename the variable to `hasNothingEquipped` and keep the same expression. Then the comment can go, and `!hasNothingEquipped` reads naturally at its use. I could instead flip the expression to `Count > 0` and drop the negation at the use, but keeping the computation as it is changes the least and can't alter behaviour. Both uses sit inside this block, so those are all the places that need updating. A test would check that the unequip-all button is hidden when `itemData` is empty and visible when it holds at least one item, exactly as before.